Catalogue users cannot turn or mirror images without opening each one in the editor. They want to rotate left or right and flip horizontally or vertically from the image menu, on one or several selected images at once, with the result kept in the catalogue.

This main-content model wires up the services and menu actions that the catalogue view uses, but nothing here reaches a flip or rotate operation for catalogue images. The new manager in Luminar.DAM.Core.Managers does the work. For each image it copies the current state, or the first state if none is current, with a changed orientation. It saves that copy as a new state and makes it current. The image menu items that call it probably live in Luminar4.MainContent.MenuItems.Image, so this file needs that namespace as well as the manager. I refer to the manager through a using alias, as the file already does for ImageReaderWrapper and FilesBlackListManager. The name is probably not unique among the imported namespaces, and the alias pins it to the DAM type without fully qualifying every use.

Several edge cases come from the manager itself. An image with no state is skipped. A null list, or no open catalogue, does nothing. After a single flip, the direction of a rotation is reversed so that it matches what the user sees. Tests should pin down these cases: rotate right on an unflipped image, rotate right after one flip, the angle wrapping past four quarter turns, and an image without states left unchanged. The remaining registration code elsewhere in this file still needs a look.